The unit tool dialog shows a message box whenever it cannot read data such as the alarm mode, the channel input range, the control cycle or the interval mode. The box's title is meant to be the application name, but the code looks that title up through a different string-ID set and a cast. It does not fit how neighbouring dialogs now name their strings, and the lookup may fail to build or may pick the wrong text. I want every one of these error boxes to show the application name in its title, looked up directly from the string table's own identifiers.

Six failure paths in this file build a message box the same way. The body text is the "cannot get data" string, fetched by casting the literal 2000035 to GXW3StringID. The caption is fetched by casting StringID.IDS_COMMON_APPNAME to GXW3StringID. The box is shown with OK and an asterisk icon, and the method then returns: false in the two alarm-mode checks inside the monitor-parameter code, and a plain return in the input range, control cycle, interval mode and per-channel alarm-mode loaders.

The caption cast is the weak point. It only works while StringID still has IDS_COMMON_APPNAME and its numeric value happens to match the entry GXW3StringID expects. The sibling dialogs in this namespace are already moving to the GXW3StringID member for the application name. One of them currently reaches that ID through GXW3StringID.convert on a generated table constant, and it moves to the same GXW3StringID.IDS_COMMON_APPNAME member. So this file is probably behind that shift. The cast is either unbuildable now or at best silently dependent on two ID sets lining up.

The fix I choose is to name GXW3StringID.IDS_COMMON_APPNAME directly and drop the cast. I could instead route through GXW3StringID.convert as the other file did, but that file is moving away from convert for exactly this ID. Keeping a cast from StringID would also keep the hidden numeric coupling I want gone. A direct enum member is checked by the compiler and reads the same in every file. I do not touch StringID as a whole. Another file now switches to StringID for the temperature unit strings, so it is not being retired here.

I am keeping the scope tight. The message text still comes from the raw (GXW3StringID)2000035 cast with its comment. That is a separate cleanup, and I don't want to mix it in without checking that a named member exists for it. The stray double semicolon after those lines is harmless and stays. The icon, the buttons and the early returns stay exactly as they are, so the control flow after a failed read is unchanged. Only the source of the caption string changes. If the old cast ever resolved to a different entry, users would see a corrected title rather than a different behaviour.

Other files in the same namespace need matching work so the namespace builds together. Catch clauses become System.Exception, probably because an Exception type now clashes in scope. The old access, common-flag and channel enums move to ENUM_DATA_ACCESS and ENUM_COMMON_DATA_FLG. Before finishing, I still need to search this file for any other StringID-to-GXW3StringID casts for the application name that these six sites miss. I also need to confirm that GXW3StringID.IDS_COMMON_APPNAME is defined where this file resolves it.

The first check is that the file compiles against the current string-ID definitions. Behaviourally, a test should force each of the handler calls to return false: GetAlarmMode in both monitor-parameter paths and in the per-channel loop, GetCHInputRange, GetControlCycle and GetIntervalMode. It should then assert that the message box caption equals the string-table text for the application name and the body equals the "cannot get data" text. It should also assert the same early return as before: false from the monitor paths, and no further loading in the void loaders.